On Mono, the F9 edit buttons on the article form fail when a catalogue (sections, categories, brands, units, containers, suppliers) is already open as a child of the main window. The same happens with the "+" buttons that open the customer or supplier form as a dialog from payments and sales. The form is taken out of the main window and shown modally, but it errors instead of appearing. On Windows it works. These dialogs should open, let the user add a row and choose it, and afterwards still open normally inside the main window from the menu.

Today all but one of these buttons do the same three things before showing the form. It sets Visible to False, sets MdiParent to Nothing and calls ShowDialog, and some callers then Dispose the default instance. That is enough on Windows. Mono's Form keeps an MDI window manager in a private field, window_manager, and that manager hooks TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed on the child. Clearing MdiParent does not unhook them, so they fire on a form that no longer has an MDI parent and fail. The first to fail is the LocationChanged raised during ShowDialog.

I could put a Mono check in each caller, but the same fix is needed in the article form, PagoCompras, PagoVentas, CajaVentas and VisorPagosVentas. So I'm putting one helper, QuitarMdiParent, in the InicioCarga module. It reads the window_manager field by reflection. Only when the form is an MDI child and the field exists does it remove those five handlers, building each delegate against the manager's method names ("Form…Handler", and "FormClosed" for Closed). Then it clears MdiParent. On Windows the field is missing, so the helper just clears MdiParent, as the callers did before. Those method names are private Mono details and could change, so they are the fragile part. If the form is not a child, nothing is removed. Each caller only swaps its MdiParent line for the call and keeps Visible = False and its Dispose where it has one.

Tests should drive each F9 catalogue button in the article form through a modal dialog that adds a row. They should then check that the new row can be chosen and that its code lands in the matching field. The same test should then open a catalogue again from the main menu and confirm it still appears inside the main window. For purchases, adding a supplier through "+" during payment should record the payment against that supplier and update its balance. A shared helper for the customer dialog will cover the sales side.